When the point picker is overlaid on a property editor, a click elsewhere in the app doesn't reliably take the picker off the property being edited. Clicking outside the editor, anywhere except on the picker itself, should clear the picker's binding and restore the editor's normal lost-focus behavior.

The property editor container can raise ScriptBuilderDismissed, but it exposes no CLR event for WPF's attached Mouse.PreviewMouseDownOutsideCapturedElement. While the editor holds mouse capture with the point picker overlaid, the view needs to learn about a click outside the captured element. It has to re-attach its LostFocus handler, and it has to clear PropertyEditorPointPicker.DataContext unless the click hit-tests onto the picker. I'm adding an event with add and remove accessors that forward to Mouse.AddPreviewMouseDownOutsideCapturedElementHandler and Mouse.RemovePreviewMouseDownOutsideCapturedElementHandler on the container. That way callers can use ordinary += and -=, and the handler can unsubscribe itself. The other way would be calling Mouse.Add…Handler at every call site, which scatters the attached-event plumbing.

The view side also changes. Its handler casts the sender to the container, detaches itself, and hooks PropertyEditorContainer_LostFocus back up. The old PropertyEditorHelper removal calls are replaced by a local helper. It clears the DataContext only when that DataContext is the given property, which covers both Parameter and list items. Tests should check three things. A click off the picker clears the binding. A click on the picker keeps it. The handler fires only once per subscription.